The multi-hit effect calls EffectFinished on its owning timeline once for every target it hits, not once per effect. With several targets the timeline hears "finished" several times. With no targets it never hears it at all, so the timeline may stall. The effect should report completion exactly once: when the last target's hit sequence ends, or straight away when there are no targets.

Right now the start method filters targets and applies StartMultiHit to each one. Each call starts its own DoubleHit coroutine. When a coroutine's loop ends, it calls mOwningTimeline.EffectFinished(this). The existing comment already admits this happens once per target. So N targets produce N completion calls, and zero targets produce none. The fix is a running counter, mRunning. I reset it to zero before target.Apply, increment it in StartMultiHit just before StartCoroutine, decrement it when each coroutine ends, and call EffectFinished only when it reaches zero. That is simpler than holding a list of coroutine handles, and it fits the one-per-target structure.

Order matters. mOwningTimeline is assigned after Apply, and the comment relies on no coroutine reaching EffectFinished before its first wait. That holds because the decrement sits after the loop. After the assignment I check mRunning == 0 and finish immediately; this covers the empty-target case. If Hits is zero or negative, a coroutine could reach the end without yielding and hit a null mOwningTimeline. That risk is worth a look. Tests should check that exactly one EffectFinished arrives for several targets, and one immediate call for no targets.